The shared data library now uses one set of field-type names for every format, with Boolean and Blob replacing the old DBF-specific Logical and Memo, and it has renamed the DBF version values. The DBF conversion code still uses the old names and no longer builds. Separately, when the first output column is empty and gets skipped, the generated SQLite CREATE TABLE statement puts a comma straight after the opening parenthesis and fails. The conversion should build against the new names, keep its behaviour for every DBF version it supports, and always produce valid SQL.

The DBF conversion routines still use the library's old vocabulary. The loops that walk the input header test `oDbf.Header.Fields[...].FieldType` against `SolleVo.Data.Dbf.DbfFieldType` members. The SQLite column mapping and the value read from each record switch on `FieldType.Logical` and `FieldType.Memo`. `ValidateBasicStructure`, `AnalyzeContents` and `ConvertFile` all send the work to the XBase3 or VFP path by comparing `XBaseVersion()` against values such as `DbfVersion.XBase3Exxx` and `DbfVersion.XBaseVFPVarBinary`. The library now has a single `FieldType` with `Boolean` and `Blob`, and `DbfVersion` members named `Fox2x`, `Fox2xMemo`, `dBASEIIIMemo`, `VFP`, `VFPAutoIncrement` and `VFP9`. None of the old references resolve, so this file has to move to the new names.

For the header loops, the simplest route is to switch straight on the unified `FieldType`, since the DBF header field type now appears to be that type. I keep the same ten accepted kinds, with `Boolean` standing in for Logical and `Blob` for Memo, so the skip-and-continue logic stays the same. In the SQLite mapping, `Boolean` still becomes INTEGER and `Blob` still falls through with `Character` to TEXT. In the record-value switch, `Boolean` still reads `BooleanValue` and `Blob` still reads `Value`. I don't want any column's output type to change because of the rename.

The version checks need more care. The old XBase3 test listed six values and the new enum offers three that match: `Fox2x`, `Fox2xMemo` and `dBASEIIIMemo`. The VFP test maps to `VFP`, `VFPAutoIncrement` and `VFP9`. The same two groups appear in three methods, so all three must be updated in the same way, or validation, analysis and conversion would disagree about a file. I still need to check the new `DbfVersion` definition to confirm that these names cover every file signature the old list accepted. Anything left out falls to the 121 return.

While I'm in the SQLite CREATE TABLE builder, I'll fix the separator. Today it adds ", " whenever `c > 1`, but columns whose `Width` is not greater than zero are skipped. If column 1 is empty, column 2 writes a comma right after what is probably the opening parenthesis, and SQLite rejects the statement. Checking whether `sSql` ends with "(" ties the separator to what has actually been written, not to the loop index. That works because every column fragment ends with a type keyword, never a parenthesis. It also avoids adding a separate "first written" flag. The sibling converter is making the same `EndsWith("(")` change, so the two stay consistent.

Other code has to move with this. The other converters are switching their field-type references from names like `CharacterData`, `CharacterType`, `NumericType` and `LongInteger` to the unified names, and they now pass `DbfVersion.Fox2x` to `DbfWriter`. Anything else still using the old spellings, including the `FieldExtensions` import that another converter is dropping, will need the same sweep before the project builds.

Tests should cover several cases. A table whose first column, or first several columns, are empty should still produce a CREATE TABLE with no leading comma. A DBF with logical and memo fields should come out as INTEGER and TEXT columns, with the same values as before. A file of each supported version should reach the right validate, analyze and convert path. An unrecognised version should still return 121, and a DBF-to-DBF conversion from the XBase3 group should still return 0 without writing anything.